Across the scene scripts, including Sc014Game001, there are local variables that are assigned and never read, plus redundant casts and temporaries. They produce compiler warnings and hide what the code really does. I want them cleaned out with no change in behaviour.

In Sc014Game001.Play, a sceneConfig is cast from MainSceneHandler.Instance.SceneConfig and never used. In HandleEvent, the "_event_chat_text_" case pulls a ChatTextData out of the event and computes a data id that nothing reads. After that it just calls DoOnIncorrect and ShowQuestion. Both are dead locals and the compiler warns about them. The other scene scripts have the same pattern: unused sceneConfig casts, return temporaries, and `(SpeakerConfig) null` casts. I'm cleaning them all together.

Dropping the Play cast is not quite a no-op. If SceneConfig were not an Sc014SceneConfig, the cast would throw, and it won't anymore. That throw was never a deliberate check, though, so I accept losing it. Deleting the `as` cast in HandleEvent changes nothing observable. A test should confirm that any chat text event still triggers DoOnIncorrect and then ShowQuestion.